The share key in the top-left corner should open its link only on a genuine long press. Today a press that starts on the key, slides off and is let go elsewhere probably leaves a pending timer. A later drag across the key can then fire that timer and open the link unexpectedly.

The share key is meant to act only on a long press. My guess is that the press starts a timer and only a release over the key clears it. A release somewhere else leaves the timer armed, so a later drag that passes back over the key can fire it, and an OpenURL goes out that nobody asked for. The fix is to clear any pending share timer whenever the press ends, wherever it ends. Another option would be to check the pointer's position when the timer fires, but a stale timer could still fire if the pointer happens to be back on the key. Since this is the only code file that changes, the timer handling itself may need a look elsewhere in the project.

I'll add a test to YadoyaJiinTests that pins down this case. It goes into TownInn and waits 60. Then it does "drag 60 60 700 15" (press on the key, let go elsewhere), waits 70, does the reverse drag back over the key, and waits 70 again. It asserts that the screen still shows 宿屋ねむり猫 and that the output contains no "OpenURL".